The kongfu protocol messages declare ReformLevel and EnhanceLevel as signed ints. Elsewhere in the protocol, counters like CurrentExp and TotalExp are unsigned, so these fields stand out. They should be declared as unsigned so the client's contracts match the server's message definitions and decode consistently.

Today the ack with CMD 1202 carries ReformLevel as int. ProKongfuInfo carries EnhanceLevel and ReformLevel as int, while its CurrentExp and TotalExp are already uint. The levels are never negative, so they should be uint like the other counters. The same correction is probably being made to EnhanceLevel on the equip messages and to Num on ProDropItemInfo. I am changing only the C# types and keeping the ProtoMember tags, so the field numbers stay put. Both types encode as varints, and values in the non-negative range read the same either way. The other option is to leave the types signed and cast where they are consumed, but that keeps the contract out of step with the server.

Call sites still need a look. Code that compares these levels to signed config values, subtracts from them, or assigns them to int locals will need casts or will fail to compile. Subtraction on uint can wrap when it goes below zero. A test should round-trip a ProKongfuInfo and the 1202 ack with representative levels and check that the values come back unchanged.